In the level-selection loading coroutine, the random hold point for the loading bar is declared and then assigned inside a separate bare block. This reads oddly and makes a small piece of logic harder to follow. Tidy it into a plain declaration without changing behaviour.

Right now SelectLevel shows the loading object and, while LoadingSlider.value is below maxValue, picks rand from Random.Range(1, 4). Because the int overload excludes the upper bound, rand is 1, 2 or 3. The variable is declared uninitialised, and then an extra brace-delimited block exists only to assign it and carry the explanatory comment. That block adds nothing. rand is used later in the same scope, in the check of whether the slider value sits between rand and rand + 0.05f. The nesting just makes the reader wonder whether the scoping matters.

I'll collapse it into a single initialised declaration and keep the comment directly above it. It still explains the exclusive upper bound and the 0.2-second hold. The call, the bounds and every use of rand stay exactly as they are. The yield, the slider increment and the comparison don't change, so behaviour is identical and no other code needs touching. A check only needs to confirm that rand still lands in 1–3 and the bar still pauses near it.